The field and view settings dialog has two faults. If the target list's columns and views cannot be read, the dialog still carries on instead of opening empty and reading the list again next time. And after the user sorts the field grid by a column header, the error check highlights the wrong row. Both should behave correctly.

When loading the target list's columns and views fails, the catch block is empty, so execution falls through to the code that builds rows from Table 0 and Table 1. Probably this leaves half-made rows in the data set, so the next opening does not read the list again. The fix is to return from the catch. Then the grid opens empty, ConvertDocumentFieldList stays empty, and the next opening retries. A test should point the entry at an unreachable site URL and check two things: dgFieldList2 has no rows, and ds.ConvertDocumentFieldList.Count is 0.

In errorCheck, checker.ExecuteCheck gets dtFieldList2 in storage order. The result loop then pairs table rows with dgFieldList2 rows by index. Once the user clicks a header, the grid shows the DataView order, so the pairing breaks. I could disable sorting or match rows by key, but passing dtFieldList2.DefaultView.ToTable() is simpler. That gives ExecuteCheck the rows in exactly the order the grid shows, and the pairing by index still holds. This relies on ExecuteCheck keeping the row count and order of its input, and I'll update the comment to say so. The test should put a reserved template name (タイトル) on the last row, sort descending, and check that errorCheck returns 1 and that only that row is coloured PeachPuff.